The bear scene has no test covering the pliers and towel behaviour. The pliers should pull out only one nail per trip, and that nail stays attached until it is dropped in the tray. A towel wipe should count only once per spot. Without coverage, regressions in the nail and towel counters go unnoticed.

The existing bear tests cover the full happy path through to the completion sound and "welldone". Nothing checks the guard behaviour in between. I want a test that drags the pliers to one nail and then to a second position. It then asserts that "nail2" still exists, because the pliers are already holding a nail. After waiting out the pull animation with Host.Run, the test drops the nail at trayStop and expects the traySound event. Only then should a second grab at the same position remove nail2. That pins down the one-at-a-time rule rather than just the final outcome.

For the towel, a single drag sweeping across the bear followed by a short run should raise GameManager.Instance.towelCount to exactly 1 and leave btowelbear false. This shows that one spot is not double-counted and that one wipe does not finish the step. Alongside this, PolarBear and Seal no longer look up and deactivate "backScene" at start, which the new scene-button tests probably rely on.